Importing an Excel XML spreadsheet puts cells in the wrong columns when a row skips empty cells. Spreadsheet XML leaves out blank cells and marks the next cell's column with ss:Index, but the importer ignores it. Values and styles shift left, and the grid can come out too narrow. Cells should land in the column the file declares, and the column count should match.

Right now the importer takes the column count from the most cell elements in any row, using `oneRow.Descendants( Cell ).Count()`. The fill loop then places each cell at the running index `c`, which resets only when a row ends. The comment says plainly that any column offset a cell carries is not applied. So a row like "A, then a cell with Index 5" puts the second value in column 2 instead of column 5. If that is the widest row, `colCnt` also undercounts, and the `ecc` array is too small for the real layout. The fix belongs in both places. In the counting pass I walk each row's cells and set a running position. If the cell has an Index attribute, the position becomes that value, otherwise it moves up by one. The last position is that row's width. In the fill loop, when the attribute is present, I set `c` to Index minus one, since the attribute is 1-based and the array is 0-based. The rest of the cell handling then runs as before.

I keep both passes reading the attribute the same way, so the sizing and the placement cannot disagree. `int.Parse` throws on a bad value, the same way the code already fails on missing structure. A test should use a row with a gap and check that the value and StyleID land in the declared column and that `colCnt` counts it.